The P051c report button, which prints one information sheet per selected student, still refers to the old Galmelio-prefixed namespaces and assemblies: GalmelioServices, GalmelioMais.Core, GalmelioProfissionalDAL and GalmelioDal. The rest of the solution is moving to the Inovar-prefixed equivalents. Once those references go away this file will no longer build. The button should build and behave exactly as it does today, resolving the same types and services through the Inovar names. Nothing the user sees should change: the teaching level filter, the print options and the report output stay the same.

P051c imports GalmelioServices together with its Profissional, GLOBAL_.Profissional and SemestresProfissional.P051 sub-namespaces. It also imports GalmelioMais.Core.Web.Extensions.UI, GalmelioMais.Core.Shared and GalmelioProfissionalDAL. Beyond the imports, several members spell out fully qualified names. NiveisEnsino returns an array of GalmelioServices.EnsinoBasico.NivelEnsino that contains only ProfissionalConc. Xpto takes a GalmelioServices.Profissional.P051.DadosSinteses and builds a P051.OpcoesImpressao. The old-calendar branch calls GetDados on a new GalmelioServices.Profissional.P051. The encarregado lookup creates a GalmelioProfissionalDAL.DAL.Matricula. The global evaluation calls GetAvaliacaoGlobal, and the _momento field is typed as GalmelioDal.IdentOrmModel.OrganizacaoPeriodo.

The need comes from the sibling files P051I, P068 and EB058e, which are moving the same way. Their imports and their fully qualified references to services, DAL classes, the NivelEnsino enum and the base report class all switch from Galmelio* to Inovar* names. If this file keeps the old names, it points at namespaces the project is dropping. It also has to match the new signature of IAmReportButton.NiveisEnsino. That interface property now returns an InovarServices.EnsinoBasico.NivelEnsino array, so an Implements clause typed against the old enum would not line up.

I do a plain one-for-one rename and keep the existing full qualification. The alternative would be to lean on the imports and shorten names such as P051 or NivelEnsino. I avoid that because this file imports both the Profissional namespace and SemestresProfissional.P051. A bare P051 could then resolve to more than one type, and that is probably why the code qualifies those names in the first place. Keeping the fully qualified InovarServices.Profissional.P051 form removes that risk and keeps the change easy to review.

The edge cases are mostly about resolution. The other files also rename some namespaces that are not Galmelio-prefixed, such as LandaRia to InovarAlunos and galnevex to i9. This file does not use those, so none apply here. I still need to check that every Galmelio token is gone, including the GalmelioDal reference on the _momento field, which sits far from the imports. Imports that are not prefixed stay as they are: Relatorios.Profissional.P51, Relatorios.Profissional, MembershipRolesProfiles and its RGPD namespace. Unqualified names like DALDTOs.DTOListaAlunosDirectorTurma and ServicoMatricula depend on the imported DAL namespace. They should still bind once InovarProfissionalDAL replaces the old one, but I'll confirm that with a build.

Outside this file, the project references have to point at the Inovar assemblies, and any designer or resource files that embed the old namespaces need a look. The remaining report buttons in the solution should get the same treatment so there is no mix of old and new names. A search across the whole solution for Galmelio, LandaRia and galnevex is the quickest way to find stragglers.

There is no behavioural change to assert, so testing is about equivalence. The project has to compile with no Galmelio references left. NiveisEnsino on P051c should still return exactly one level, ProfissionalConc. A print run in the old-calendar mode and one with a calendar moment should produce the same sheet as before. That includes the orientador title text, the encarregado address block and the global evaluation section.